The kitchen service code that handles external data, cooked dish amounts and processing status is hard to read. Lambdas are wrapped in explicit Func casts. Cooking item builders are repeatedly cast up to KitchenOrderItemBuilder just to reach ExternalData, Invalidate, BaseOrderItemId or ToKitchenOrderItem. Format arguments are boxed to object by hand, and nulls and collections carry casts they don't need. I'd like this noise stripped out so the logic is easy to follow and review. Behaviour must stay exactly the same: same matching, saving, events, log text and exceptions.

The methods that remove or add external data, change cooked dish amounts and set processing status are full of casts that add nothing. Every Single or SingleOrDefault call wraps its predicate in an explicit Func cast, even though the generic type argument is already spelled out. Every access to a KitchenOrderCookingItemBuilder goes through a cast to KitchenOrderItemBuilder before reading BaseOrderItemId or ExternalData or calling Invalidate and ToKitchenOrderItem. The nested Select in the amount update wraps both its outer and inner lambdas in Func casts. The string.Format calls box each argument to object or Object by hand. The early exits in the status method return a null cast to ItemIdAndRevision[], and generateEventsForItems and items are cast to the interface types the callees expect. None of this changes meaning, but it buries the actual matching and saving logic.

My plan is a purely mechanical cleanup of this method group. I drop the delegate casts and let the lambdas convert implicitly. I drop the upcasts on cooking item builders and call the members directly. I pass format arguments unboxed, return plain null, and pass the list and array without casting them. I leave the explicit cast of the SingleOrDefault result to IProductOrderItemBuilder alone, because it is a real downcast from IRootOrderItemBuilder, and the control flow stays as it is. One option would be to also tidy the awkward nullable comparison around ManualStatus or swap the Single calls for something friendlier, but that would change behaviour or at least make it harder to check. I keep to cast removal only.

A few spots need checking before I trust that nothing moves. Dropping the upcasts is only neutral if KitchenOrderCookingItemBuilder doesn't hide ExternalData, Invalidate, BaseOrderItemId or ToKitchenOrderItem with members of its own. If it does, the calls would start binding to the hiding member, so I need to look at that class. The same goes for overloads. SetOrderItemsProcessingStatus has a collection overload, and the comment says the trailing false is meant for it. If another overload accepts an array or IEnumerable, passing items uncast could pick a different one, so I have to confirm which overload still wins. If log.Debug has a string overload next to the object one, the call will bind to it. That should log the same text, but I want to glance at it. CreateLeft has its type arguments fixed by the explicit Either<IRootOrderItem, IDishOrderEntry>, so passing orderItemProduct without a cast is just an implicit reference conversion.

The edge cases in the comments have to survive untouched. Single still throws when an item id is unknown, or when it belongs to a child item in the flat Items lookups, and that can happen after earlier in-memory changes. An item whose base item is not a root item still gives null from SingleOrDefault and is skipped. Equal amounts still take the added-event branch with zero amount and cost. The revision-mismatch tolerance when the status already matches still returns null only in the same cases.

Nothing outside these methods should need editing. If the overload or member-hiding checks turn up a difference, I'll keep that particular cast rather than widen the change.

Tests should pin down behaviour, not syntax. Removing a missing key causes no save and no event. Adding identical external data causes no save. Changing item data with an unchanged order generates events only for the changed items, while an order-level change generates them for all separate items. An unknown item id throws. Changing the amount to a lower, equal or higher value fires deleted or added events with the right differences. Status updates return null on a missing item or a revision mismatch, and otherwise return the same revisions as before, still routed through the collection overload.